The code that turns the top-10 practice records into display rows is hard to read. The ternary assignments for level, rightNote, combo and score carry extra parentheses. The two counts used for the accuracy percentage are called num and num2, so a reader cannot tell which is right notes and which is errors without tracing the int.Parse calls. I want this cleaned up so the method is easier to maintain. What the profile table shows must not change: the same "--" placeholders, "个" and "分" suffixes and whole-number percentages.

GetProfileTop10PO walks the JSON array and fills a ProfileTop10Bean for each record. Each of level, rightNote, combo and score uses a null check that falls back to "--", and every ternary sits inside extra parentheses. That includes the string concatenation in the false branch. For the rate, the code parses rightNote and errorNote into floats named num and num2. It then formats num / (num + num2) * 100f with NumberDecimalDigits set to 0. Nothing is broken. The names and the extra parentheses just make the arithmetic harder to check.

I plan to rename the two floats to rightCount and errorCount and drop the redundant parentheses. Here precedence already does the right thing: + binds tighter than the conditional operator, so the suffix still applies only in the non-null branch. I am keeping the logic as it is, including the float division, the "N" format with zero decimals and the earlier branch for a missing or "0" rightNote. I am not reworking this into a helper, because that would widen a change meant only for readability. The existing comments about the zero-total guard and the 70%/67% examples still hold.

The profile screen consumer is getting the same tidy-up in parallel. That includes indexing the ArrayList directly instead of calling ToArray on every pass. A test should pin the outputs: a null field gives "--", rightNote 7 with errorNote 3 gives "70%", 2 with 1 gives "67%", and score and rightNote keep their suffixes.